The competitor shipping used in price comments for Book, Video, Music and DVD items does not reliably follow the shipping rates saved in the settings, while "other" items already do. Every genre should use the saved, reloaded rates so price comparisons stay correct.

Right now the genre branch in PriceComment picks the competitor's fixed shipping. A missing GoodsOutline or an unlisted genre falls through to Parameters.SouryouOther. The four named genres use the bare names SouryouBook, SouryouVideo, SouryouMusic and SouryouDVD. The settings now live in the shared Parameters class: each member is stored in the [Parameters] table when set, and Parameters.Init reloads them all. UtilSymeren also has same-named members, such as SouryouOther. So the bare names probably bind to a different member than the one the settings form writes and Init refreshes, or they depend on import order. Either way the four genres can drift from the saved values.

I could add another Imports line, but that keeps the ambiguity. Qualifying each name with Parameters, as the Other branch already does, makes the source explicit. The null-outline path and the branch order stay as they are. Other bare Souryou* uses elsewhere still need a look. A test should set SouryouBook, run Parameters.Init, and check that a Book item's PairShippingPrice matches the stored value. It should then change the row and run Init again to confirm the price follows.